On a first start the app fails to pick up the user's place. Asking for the location returns before the lookup has saved anything, so the caller gets no city. The city read from the lookup reply can also come from the wrong part of the text, and visibility is reported scaled down instead of as given. Callers, and the test, need to be able to wait until the lookup has finished, with no polling or fixed sleeps. A place that is already saved must stay untouched.

Today `ClsVisitorsGeographicalLocation.GetLocation` starts `DownloadStringAsync` and returns at once. The setting is written later, in `downloader_DownloadStringCompleted`. `GetUserLocation` calls it and returns `city` right away, which is probably never filled. The test works around this by polling `Settings.Default.Location` for up to 20 seconds, and by sleeping 2000 ms in the saved-place case. That sleep shows nothing if the reply arrives late.

I will have `GetLocation` return a `Task` that completes once the handler has run. A `TaskCompletionSource` set from a second `DownloadStringCompleted` subscription does this. It is added after the existing handler, so it should fire after the setting is written. It completes on error and cancel too, so waiters never hang. `GetUserLocation` then waits on the task and reads the saved setting. That blocking `.Wait()` is risky on a UI thread, because WebClient probably posts its completion back to the captured context, which could deadlock. So the test calls it through `Task.Run`, the way the app should call it: off the UI thread. The saved-place case can then simply await the lookup.

Two parsing and data fixes go with this. The handler searches for the first "City" anywhere in the reply, which can match inside other text. It should look for the `<City>` element and skip six characters, not five. `Atmosphere` divides visibility by 100, so the value should be stored as given. The test should pin these outcomes: the awaited lookup returns LYON and saves it, a saved "Paris" survives a completed lookup, and visibility comes out as 5.